When a status response carrying transformation state is deserialized, every array length is taken straight from the message and used to size the array before any elements are read. If the message is truncated or corrupted, that count can be negative or far larger than the data actually present. The reader then either fails with a confusing exception or tries to allocate an enormous array. Array lengths should be checked against what the message can really hold, so that a bad message fails early with a clear deserialization error. This should apply to this response and to the other request deserializers.

The status deserializer in the Smc requests reads a run of fixed fields: the matrix transformation timing values. It then reads two arrays of structures, CTransformationStateArray and MatrixTransformationStateArray. Each array is read by calling deserialize_reader.ReadInt32() for the count and handing that straight to SerializationHelper.CreateArray, which builds the array and fills it with create_value. Only after that does SerializationHelper.DeserializeArray, or the explicit index loop, read the elements. Inside each structure the same pattern repeats for Name, ErrorCallbackFunction, InputAxisMap, OutputAxisMap, RelatedAxes and ArgumentAxes.

The problem is that the count is trusted completely. A negative Int32 ends up in CreateArray with whatever error that produces. A large positive count from a damaged or truncated message makes us allocate, and for the structure arrays also construct, that many elements before the reader ever notices that the bytes are not there. The failure is then either an out-of-memory condition or an end-of-stream exception thrown deep inside the loop, and neither says what was actually wrong.

I want one place that reads the length prefix and checks it. My plan is SerializationHelper.ReadArrayLength(reader, elementSize). It should reject negative counts and reject counts whose minimum byte footprint cannot fit in what is left of the message. It should raise a clear deserialization error in both cases. The element size matters, because a count that fits for bytes may not fit for uints. I therefore pass 1 for byte arrays and 4 for the uint axis arrays, which matches the four-byte ReadUInt32 per element.

The structure arrays are harder, because CTransformationState and MatrixTransformationState have variable size. I pass 1 there as a conservative lower bound per element. It is not a tight check, but it still rules out counts larger than the remaining bytes, and that catches the pathological cases. I do not want to compute exact minimum structure sizes, since they would drift whenever a field is added. I considered validating inside CreateArray instead, but CreateArray only receives the count and a factory. It has no reader and no idea of element width, so the read-and-check step belongs where the prefix is read.

Some edge cases need care. Zero must still work and give an empty array. Multiplying the count by the element size must not overflow Int32 before the comparison, so the helper should compare in a wider type. The reader may also be backed by a stream that cannot report its remaining length, which still needs a look. If some readers cannot report it, the helper should probably fall back to only the non-negative check, not fail valid messages. The order of reads has to stay exactly the same: the prefix, then the elements, then the next field. The helper must consume exactly four bytes, just as ReadInt32 did.

This pattern is used across many deserializers: configuration entries in Smc, network settings and command data in Sequence, file handles and paths in Callback, update file data. All of them should switch to the helper with the right element size, so the behaviour is consistent. The tests I want are these. A valid status response still deserializes to identical values. A message with a negative count fails with the new error. A message whose count claims far more elements than the remaining bytes fails before any large allocation happens, for both a byte array and a uint array. Zero-length arrays still round-trip.